When a fish is won while the hold is already full, the collected-fish count still goes up even though the fish stays out. If adding to the hold fails outright, for example with no boat, the battle screen is never closed. The count should only reflect fish actually stored, and a win should always close the battle.

Today `win()` calls `fish.add(size.size)` and then increments `FishValues.collected` unconditionally. With a full hold, `add` leaves the fish out and shows "fish_limit", yet the counter still counts it. `hide()` runs last, after the boss bookkeeping and the `Win` message. So if `add` throws, as it probably does when there is no boat to hold the fish, the method stops early and the battle stays on screen. I move `hide()` to the top so the battle closes before anything can fail. I record `fish.quantity` before the add and increment `collected` only if the quantity rose afterwards. I prefer that to re-checking capacity here, because `add` already owns the limit logic and this way the two cannot drift apart.

I let the exception propagate rather than swallow it. After a throw, the rest of `win()` (the counter, the boss preference and the `Win` message) is skipped, but the battle is already hidden. The test should cover two cases. A full hold leaves the quantity unchanged, `collected` at 0 and "fish_limit" showing. With no save seeded, exactly one exception is recorded and the quantity stays 0. The loss and timeout cases should keep their quantity and `collected` results.